The results-view test only checks that ViewCalculationResultsCommand shows the active view's calculation results and then hides them on a second run. It never checks that a third run shows them again. So the toggle's return path, from hidden back to visible, is unguarded. A regression there, where results stay hidden once turned off, would pass the tests.

I want the test to cover the full show, hide, show-again cycle. I also want to drop the test helper's unused illuminance parameter so the fixture is simpler.

The test helper CalcPointsWithResults opens the document and places calc points on a boundary element. It then stores illuminance series results on them. It takes an optional lux argument, default 500, but the results test is probably its only caller and always uses the default. I plan to hard-code 500.0 in the SeriesResult positions and remove the parameter. The double literal keeps the Select producing doubles, as the parameter did. Before removing it I still need to search the other tests for any call that passes a lux value.

The existing test runs the command once and expects primitives to be shown. It runs the command again and asserts three things: it succeeds, ResultsVisible from FindViewResultsInfo is false, and GetInfo on CalcPointsResultsDisplay returns null for the view and instance. That hidden state is exactly the one most likely to go wrong when toggling back on. A stale view-results entry with ResultsVisible false might be read as "already handled", or the display info might not be rebuilt after it was cleared. So I will add a third run through RunBehindLicence and assert that it succeeds and that GetInfo again returns non-empty Primitives.

I am extending the existing test, not writing a new one. The hidden state needs the first two runs anyway, and one test makes the sequence explicit. The name changes to ViewResultsShowsHidesAndShowsAgainTheActiveViewsResults to match.

GetInfo returning null on the third run would fail as a null dereference, not a clean assertion. That still signals the regression, so I accept it. I could also assert ResultsVisible is true after the third run, but the non-empty primitives already pin down the visible outcome.